Mob drop tables still name items through the old BlockType enum, e.g. the iron ingot and rose drops. Entity code is meant to take block and item ids from one shared source. Drops should refer to those ids so loot stays consistent as the old enums go away.

This mob's static DropCache builds its ItemKeys from BlockType.IRON_INGOT (100f, 3 to 5) and BlockType.Rose (100f, 0 to 2). The pig, the rabbit, the physics checks and the falling-block service are all moving from BlockType, BlockId and FullBlockId to constants on BlockFactory in Planet.Model.Map.Block. This file should follow. Otherwise it is the only place still tied to the old enum, and it breaks once that enum is retired. I'll add the using directive and swap in BlockFactory.IronIngotId and BlockFactory.FlowersId. Chance and counts stay as they are, and the list stays a static readonly cache.

The rose is the edge case. FlowersId sounds like a flower block that covers several kinds, and the ItemKey here only gets an id. Whether this drop still gives a rose, rather than the default flower variant, depends on how ItemKey resolves metadata, and that still needs a look. A test should kill this mob and check two things: the dropped item ids match the iron ingot and the rose flower, and the counts stay in range.